In XSoundWWW, the coroutine that downloads a sound file names its destination parameter `friendPath`, which is misleading because it is simply the local file path. It should be renamed so the download code is clearer and easier to maintain, with behavior unchanged.

DownFile takes a URL and a destination, requests the URL with UnityWebRequest and a DownloadHandlerBuffer, and when the response code is 200 and the request is done, passes the buffered bytes to CreateFile. The destination parameter is called `friendPath`. That name suggests something to do with friends or a related path, when it is just where the downloaded file gets written. The fix is to rename it to `filePath` and update its one use in the CreateFile call.

The rename stays inside the method. Callers pass arguments by position, probably, so they should not need to change, but I still need to check for any named-argument calls to DownFile. Nothing else in the coroutine's logic changes, including the error check on ConnectionError or ProtocolError. No new test is needed. At most, a test should confirm the file is still written to the given path after a successful download.